With the jumps tree's link switch on, changing pages in the editor can pull the view back. Adding a page while a jump source is selected, or drawing after switching pages, jumps back to the source's page. The new or chosen page should stay shown, with nothing selected.

Right now the jumps view model rebuilds its tree on OnPageAdded and does nothing at all when the active page changes. When the editor moves to another page, its selection changes, but OnSelected is not raised, so the tree keeps highlighting the old node, for example the jump source. The next rebuild, from the page being added or from a later drawing action, restores that stale highlight. With the switch on, that counts as a click and shows the source's page again, which undoes the page change.

My fix is to bring the highlight up to date by calling Select() before RebuildTree in the page-added handler, and to call Select() when OnActivePageChanged fires. I am handling this in the view model rather than having the editor raise OnSelected on page changes, because that would touch every other listener and still needs a look first. The test should add a page while the source is selected and check that the new page is active and the selection is empty. It should then select the source with the switch on, change to the second page, draw a rectangle there, and check that the second page is still active.